Calling UnloadAllAssets on a vehicle actor more than once, or before its assets have been loaded, unloads each FMOD bank in the list again. That can throw bank reference counts off. Unloading should only take effect once per successful load, and extra calls should do nothing.

At present UnloadAllAssets loops over _loadedBanks and calls RuntimeManager.UnloadBank for every entry each time it runs. The list is kept on purpose so that LoadAllAssets can reload the same banks later. The cost is that nothing records whether those banks are loaded right now. A second unload, or an unload that comes before any load, probably lowers the bank reference counts below what the loads added, and that could release banks that other actors still use. Delete may also end up calling unload again, which still needs a look.

I'll add a _banksLoaded flag. LoadAllAssets sets it when it starts. UnloadAllAssets returns early if the flag is clear, and otherwise clears it before unloading. Clearing the list instead isn't an option, because it would break reloads. The flag is set before the per-bank try, so a bank that fails to load will still get an unload call. That matches the current behaviour. Tests should check that unload without a load calls nothing, and that load, unload, unload unloads each bank exactly once.